The turret spin setup is full of redundant casts. It writes `(float)360` and `(float)(-360)` for the rotation targets, and passes `(object)` to `HOTween.To` and `HOTween.Kill`. The noise makes a short, simple script harder to read. I want it to read like ordinary hand-written C#, with the spin and the teardown behaving exactly as they do now.

Today the turret picks a direction with `Random.Range(0, 2)` and tweens its first child's rotation by a relative ±360 on y. The tween is linear and loops forever with Restart. `OnDisable` kills the tween on the same child. The casts do nothing. Integer literals already convert implicitly to float in the `Vector3` constructor. A `Transform` already converts implicitly to the `object` parameter that `HOTween.To` and `HOTween.Kill` probably take. So I can drop them with no change in overloads or values. The same cleanup is going through the spaceship, soldier and menu scripts, so the style stays consistent.

The one thing to watch is the tween target. The object passed to `Kill` must still be the same child transform that `To` was given, or a pooled turret would keep spinning after reuse. Removing the casts keeps `GetChild(0)` on both sides, so that match holds. A test only needs to check that a re-enabled turret still spins one full turn per `turretTweenTime`, and that disabling it stops the tween.